Many files in the Kaluza UI assembly, including this radial menu page, carry using directives for namespaces they no longer use. The clutter hides real dependencies between areas, causes name clashes, and makes refactoring harder. Prune them so each file imports only what it needs.

This radial menu page file currently imports CommonDialogs, Actions.DataManagement, Plots, Plots.HeatMap, StatisticsWpf, StatisticsWpf.StatisticsCalculation, Common.DataManagement and a bare Kaluza.UI namespace. As far as I can tell, none of their types are referenced in the file. I want to drop those eight and keep Core, Model, UI.Common, Sheet.Actions, Sheet.SheetItems and Microsoft.Win32, which the page probably still needs for file dialogs and sheet actions. If I removed a namespace the file actually uses, the build would fail, so compiling is the real check.

The same cleanup runs across many files. Pruning imports can expose ambiguities or lose a type that came in through a stale namespace. In those cases I add an explicit alias, for example pointing RelayCommand at SELRODEX.MicroMvvm and DragDropUtilities at UI.Common. That is safer than leaving the stale import in place. Behaviour should not change at all, so a clean build with no new warnings is the test to pin down. The existing UI tests should also still pass.